The socket client loses messages from the server. If two messages arrive before the next frame, only the last one gets handled. If the server sends several JSON messages that land in one read, parsing fails. Sending before the connection is up throws instead of just not sending. When the server closes the connection, the receive thread never ends. Every message the server sends should reach its item in order. An early send should be skipped quietly, and a server close should let the thread finish.

Right now the receive loop writes each read into the shared fields recvStr and recvLen without any locking. Update passes recvStr to loom only when recvLen is above zero, then resets recvLen. So a second message that arrives before Update runs overwrites the first. A single Receive that holds several back-to-back objects is handed over as one string and can't be parsed. Receive returning zero is also never checked, so after the server closes, the while(true) loop keeps spinning on empty reads. On the send side, serverSocket.Send is called even when serverSocket is still null because the connect thread hasn't finished.

I'll replace the shared fields with a Queue<string>. Both the receive thread and Update lock it. Update drains everything in the queue in one frame rather than one message per frame, so backlog can't build up. To split merged objects, I'll insert a newline between every "}{" and split on it. That is cheap and fits the flat messages here. A real incremental JSON reader would be sturdier, but messages split across two reads will still break parsing, and I'll say so in the comment. A zero read breaks the loop so the thread can be joined. Send returns after logging "Not connected" when the socket is missing or not connected.

Tests should cover two messages sent before a single frame, and three messages in one chunk, each one flipping the door's state. A server-side shutdown should let connectThread join within a couple of seconds. Separately, item ids depend on Init.ID. It should reset on each level load so a reloaded level keeps the same ids as other clients, and that test can sit alongside these.